The DataCreator editors each fill their enum dropdowns with their own copy-pasted foreach loop over Enum.GetValues. Enum-backed combo boxes should be filled one consistent way across all editors, so a fix or tweak to how enum choices appear lands everywhere at once.

Right now the runway editor's constructor loops over Enum.GetValues for RunwaySurfaceType and RunwayAccuracy and adds each value to comboSurface and comboAccuracy. Then it picks Concrete and Unspecified as the defaults. The same loop is repeated in the airfield, radio aid, business, obstruction and airfield-detail editors. LevelFields already holds shared combo setup through its Prepare method, so I'm giving it a FillEnum(combo, enumType) helper and calling that here, not writing yet another private helper per form.

The runway editor keeps its explicit SelectedItem defaults after the fill. Some other editors drop their "SelectedIndex = 0" lines, so FillEnum probably selects the first value itself. Here that first pick is simply overridden, which is fine. A test should open the runway editor and check that both combos list every enum value in the order Enum.GetValues returns them, sorted by underlying value, and start on Concrete and Unspecified. It should also check that the value the combo hands back is still the enum itself, not a string, so the reads that cast it keep working.